When a locked character is unlocked, its weapon comes back with the body's material instead of its own, so it looks wrong. Also, if the model changes twice quickly, a slower earlier load can finish last and replace the newer model with a stale one. Unlocked weapons should show their own original material, and the binder should always end up showing the most recently requested model.

Right now the change path clears dirty and calls StartCoroutine(DoChangeModel(assetPath)) without touching any load already running. DoChangeModel yields at least once, after instantiating and before the Animator plays. So when two requests come close together, two coroutines can run at once, and the one that finishes last, possibly the older one, decides the model. I'll call StopAllCoroutines before starting the new load, so only the latest request runs to the end. That stops every coroutine on this MonoBehaviour. I probably need to check that the binder runs nothing else that must survive a model change. A model that was instantiated but whose load got cut off may also need a look.

For materials, DoChangeModel only captures the first SkinnedMeshRenderer's sharedMaterial into originalMaterial. The weapon branch of the material swap then restores that body material on unlock. I'll add an originalWeaponMaterial field to CustomConfig and fill it from the weapon's Renderer when blackMaterial and customConfig.weapon are both non-null, before ChangeMaterial runs. The restore branch will use that field. Tests should check that lock then unlock leaves the weapon with its own material, and that two quick path changes leave the second model in place.